The expedition query handler for sales-order lines (GetComandaVentaExpedicioTabularQueryHandler) wraps its filtered query in a query expression that only selects each row unchanged. This adds noise without doing anything. I want it simplified so the handler is easier to read, and its results must stay exactly the same.

Right now the handler builds qsComandaVenta from DbCtxWrapper.SetAsNoTracking with the specification's expression as the filter. It then writes a from/select that returns each comandaVentaArticle unchanged and applies projectionExpr and OrderBy on Linia to that. The identity select adds no filtering, shaping or ordering. The query provider only gets an extra identity Select call in the tree, so the extra step is only noise. It fits the wider cleanup I'm doing in this area: dropping a redundant Task.FromResult, a throwaway ComandaVentaModel allocation, needless casts and temporary variables.

I'll apply Select(projectionExpr) and OrderBy(c => c.Linia) directly on qsComandaVenta and leave the return through Result.SuccessAsync as it is. I'm not going further, for example by folding the filter into the projection, because that would change more than readability. Nothing else needs to change. A test should check that the handler still returns the projected ExpedicioComandaVentaArticleDto rows filtered by the specification and ordered by Linia.